The saved-vehicle list that is built from the XML files in the data folders does not come up as expected: saved vehicles probably fail to load. All saved vehicles should appear, newest first, except the "NoNumber" entry, which stays hidden.

Right now the query takes every "*.xml" file in each existing folder. It keeps only the name without its extension and drops the one whose stem is "NoNumber". It then hands the folder and that bare name to CarData.DeSerialize. DeSerialize probably expects the actual file name, extension included, when it opens the file. If so, every call misses and returns null, and the Where(c => c != null) filter silently empties the list. I'll pass Path.GetFileName instead. I could append ".xml" to the stem at the call, but that hard-codes the extension a second time. Passing the real name keeps exactly what GetFiles found.

The exclusion has to move to the same form. The comparison becomes "NoNumber.xml", and like the old one it is case-sensitive. A differently cased file such as "nonumber.xml" would still slip through, so I'll note that. I still need to confirm that DeSerialize's other callers already pass names with the extension.

A test should use a folder holding a few car XML files plus NoNumber.xml. It should check that the others load, that NoNumber is left out, and that the order follows AccessTimeGet, newest first.